When a user opens a file of failure gates that is not readable XML (for example corrupt, truncated or not XML at all), the load handler crashes with an unhandled exception. The user should see the existing "load failed" message and the application should carry on.

The handler takes the file the user picks in OpenFileDialog and passes its name straight to xmlDoc.Load. The comment further down says that only mutXMLFileException from deserialization reaches the user and anything else goes unhandled. A file that fails to parse as XML therefore throws from Load, before that deserialization step runs, and the exception escapes the handler. The same applies to other read failures that Load can hit.

I plan to wrap just the Load call in a try/catch. In the catch I show CustomControls.MessageForm with Properties.Resources.ivF1GeneralControlLoadSWGatesFailMessage, which is probably the message the deserialization failure already uses, and then return, so no half-loaded document gets processed. I am deliberately not widening the existing deserialization handling, because that would also swallow unrelated bugs later on. Catching Exception broadly at this point is acceptable because the only operation inside is file loading. A test should load a malformed XML file and check that the message appears and the current gate data stays as it was.